The header parser and the empty-file composer give several fixed header fields names that do not match what those bytes actually hold. Offset 16 is treated as a creation timestamp, 26 as header flags, 52 as a state-region offset, 80 and 88 as index-tree and postings offsets, and 104 as a postings length. In the format these are the engine build id, page size, schema xxHash64, index postings offset, type-cardinality offset and last checkpointed transaction id. The names mislead anyone reading the code or the parsed header. The names and comments should match the real layout, and parsing should behave exactly as it does now.

Right now the parser reads six header fields under names that describe a different layout. It reads a ulong at offset 16 as createdUnixMs, a uint at 26 as headerFlags, and a ulong at 52 as stateRegionOffsetBytes. It reads ulongs at 80 and 88 as indexTreeRegionOffsetBytes and postingsRegionOffsetBytes, and a ulong at 104 as postingsRegionByteLength. It then passes all of them positionally into the LorrovexFileHeader constructor. None of these six values is validated, so nothing is rejected because of the wrong names. The problem is that every consumer of the parsed header gets a false picture of what it holds. Someone may treat 104 as a region length, or 52 as a pointer, and that leads to wrong reasoning later.

The fix is a pure rename. The offsets, the widths and the read calls stay as they are: ReadUInt64LittleEndian at 16, 52, 80, 88 and 104, and ReadUInt32LittleEndian at 26. The new names are engineBuildId, pageSizeBytes, schemaXxHash64, indexPostingsOffsetBytes, typeCardinalityOffsetBytes and lastCheckpointedTxnId. I also need to rewrite the comment above the group of unchecked reads. It should say that the schema hash, the index postings and type-cardinality offsets, and the last checkpointed txn id are read but not checked against the file length. The old comment listed the state, index tree and postings offsets and the postings length. The existing comment at offset 16 says files from the composer carry zero there, and that stays true.

I thought about using this moment to add checks as well. I could confirm the new offsets fall inside the file, require a plausible page size, or verify the schema hash against the schema bytes. I am leaving all of that out. The composer writes zero at 16 and at 52, and I have not confirmed what it writes at 26, 80, 88 or 104. A new check could start rejecting files that parse today. Keeping this a rename means the change carries no behavioural risk and is easy to review. Validation can come separately once the expected values are pinned down.

Because the constructor call is positional, argument order is what keeps the fields correct. I am keeping the order exactly: the renamed arguments go into the same slots, with headerCrc and slabCompression still sitting between typeCardinalityOffsetBytes and lastCheckpointedTxnId. The LorrovexFileHeader type probably still has its old parameter and property names, such as CreatedUnixMs or PostingsRegionByteLength. Those should be renamed to match, or the confusion just moves one layer out. Any code reading those properties will need updating too, and I still need to check which callers exist.

In the composer, the two comments that describe these offsets need the same correction. Offset 16 becomes "Engine build id", still written as zero so that empty files made from the same inputs are byte-identical. Offset 52 becomes "Schema xxHash64, which is left at zero here." The written values do not change, so composed files stay byte-for-byte the same.

A test should pin the mapping from offset to field. It would build a 512-byte header with distinct sentinel values at 16, 26, 52, 80, 88 and 104 and a valid CRC, then check that each sentinel lands in the correspondingly named property. That would catch any accidental reordering of the positional arguments. A second test should parse a freshly composed empty file and assert that the engine build id and the schema hash both come back as zero. It should also confirm that the composer's output is unchanged, so the rename is shown to leave the format alone.